Re-saving a medical claim eats into the employee's remaining allowance even when nothing in its lines has changed. Editing a claim only to change its status, for example from "01" to "03" with the same amount, moves the balance. Calling SaveDetailClaim2 a second time with lines that are already stored deducts their CoverageByCompany again. An unchanged line should leave the allowance where it is. Only new lines, changed amounts or deleted lines should move PlafondRemain and PlafondUsed, so the balance stays correct across repeated saves and status-only edits.

In the single-claim edit path, the code takes the stored CoverageByCompany of the matching line as vCostBeforeDel. It subtracts the company share recalculated from the new amount, and gives the difference back to the balance. The stored value is the raw amount, while vCostBySelf has already been through the coverage rule: below TransactionLimit (or with no limit) it uses CovCompanyInLimit percent, otherwise TransactionLimit at CovCompanyOverLimit percent. So an unchanged line still produces a non-zero difference, and a status-only edit shifts the allowance. The fix is to run the stored value through the same rule, so both sides are company shares and an unchanged line nets to zero. I prefer that to storing the share in CoverageByCompany, because that would change stored data that other code probably reads. The comment above the adjustment also has to be rewritten to match.

SaveDetailClaim2 adds up the CoverageByCompany of every sent line into newCostBySelf, whether the line is new or already stored, so each repeated save deducts the full sum again. Each sent line should instead count by its change: its sent value minus whatever existingData holds for the same Sequence. A new line has no match, so the sum over nothing is zero and it counts in full. Deleted lines are still handled separately. The summary comment of SaveDetailClaim2 needs the same correction.

For tests, I want a status-only edit to leave Remain at the value after the first add, which is 760 in the new case. I also want SaveDetailClaim2 called twice, the second time with the stored lines. The assertion should be on PlafondRemain and PlafondUsed together, so a double deduction shows up in either field.